When a servant's function differs from their position, the payroll code in namespace Folha fails with a null reference if no standard event (evtPadrao) is present. The same happens in the hour-class check. Separately, the reference-gain percentage can still divide by zero or return a bogus value when the base salary is zero. These cases should be skipped gracefully instead of crashing or producing nonsense.

In two places the code decides whether to load a cargo's fixed events by calling evtPadrao.GetType().ToString() and comparing the result to "Folha.ItemFolha". When evtPadrao is null, that call throws before the comparison runs. The fallback branches already cover the "not an ItemFolha" case. In the first block tblEvsCarg falls back to tblComEvtos. In the later block, the comment says an empty table leaves ehHoraAula false. So a null evtPadrao should simply take the same fallback path. I add a null test before the type check in both spots, rather than wrapping the whole thing in a try/catch or changing how evtPadrao is produced, which could mask other errors.

In the percentage routine, perc is computed only when ultSBRef > perdP. The comment claims this avoids a zero base, but it doesn't: a zero perdP with a positive ultSBRef still reaches the division. A negative perdP would also slip through. Requiring perdP > 0 makes the result 0 in those cases, and I update the comment to say so. Tests should cover a null evtPadrao in both paths, and 1100 against 1000 giving 10.00. They should also confirm that a base of 0 returns 0.